In the tutorial, every part gets the same two wave presets, so part 3 never sends the boss wave its story calls for. The console also goes quiet about enemies once a quest ends. The cut scenes move the camera, so a test driving the tutorial cannot tell where the surviving enemies now appear on screen. Part 3's second wave should bring the boss, and the other parts should keep their waves as they are. When each quest finishes, the Host should report every enemy still alive: its name, its world position and its screen position.

Right now `TutorialScene` has one `Presets` array, "tutorial_1" and "tutorial_2". The loop over `parts` puts the same array into each set's `wavePresets`, so all four parts fight the same two waves. The summary says part 3 has the boss behind the barrier, but nothing in the presets brings one. Each quest's `OnQuestDone` handler only prints "Tutorial quest {0} done", and that is not enough for a driver that has to find and click enemies after a cut scene has moved the camera.

I'm making `Presets` an array of arrays, one row per part, and picking the row with `Presets[part]`. Part 3's row (index 2) swaps "tutorial_2" for "tutorial_3", which probably holds the boss. I still need to confirm that preset exists and is the boss wave. The other rows repeat the current pair, so those parts play exactly as they do now. I could special-case part index 2 inside the loop instead, but a table states every part's waves in one place next to the summary comment. I'll keep the `.ToArray()` copy so no set can change the shared table. If `parts.Count` is ever more than four rows, the indexing throws, so the table has to track the number of parts.

In the quest-done handler I go through `EnemyManager.Instance.EnemiesInGame`, skip any enemy with `IsDeath` set, and project `Position` with `Camera.main.WorldToScreenPoint`. For each one I print a short identity, the parent's name without "(Clone)" plus the last word of the enemy's name, then the world position and the screen x and y rounded to whole pixels. The handler runs when the quest finishes, and whether the cut scene's camera move is over by then is probably worth checking. If it isn't, the screen coordinates are stale. An enemy behind the camera also projects to a misleading point, so I'll keep that in mind.

A test should check that in part 3 the second wave spawns the boss, and that parts 1, 2 and 4 still spawn the waves they do today. It should also check that after a quest ends, each living enemy prints one "Enemy … stands at …" line with screen coordinates a driver can click, and that dead enemies print nothing.